This form has code that saves and clears the order (受注) voucher, but the holding area it writes into, one header copy and one set of detail lines, is not declared anywhere in the form, so the project does not build. I need that holding area. It must have the same fields and the same types as the shared voucher header and detail data in `clfun`, sized to the same detail capacity. The order can then be set aside and brought back whole while another slip is worked on, without any field being dropped or converted.

Near the end of this form's region there is already a routine that resets the order detail copy by reallocating arrays such as `g_jyu_mei.入力端末 = new string[clfun.DetailCapacity]`. Nothing in the form declares `g_jyu_mei` or its header partner `g_jyu_top`. The existing code therefore points at names that do not resolve, and this file is what breaks the build. The fix is to declare those two holders inside the same region the reset routine lives in.

The existing code accesses these through the type name with no instance, for example `g_jyu_mei.入力端末 = ...`. So the members have to be static. I'll write them as private nested structs whose fields are all `public static`. That matches how the form already uses them, and the other parts of the form keep compiling unchanged. I could make them instance fields on the form or reuse the `clfun` types directly. Reusing `clfun.g_den_top` is the wrong idea anyway, because the whole point is a second copy that survives while the shared voucher is overwritten. A separate set of fields avoids any aliasing.

The field list has to mirror the shared header (`clfun.g_den_top`) and the detail arrays (`clfun.VoucherDetails`) name for name and type for type. That means short for 区分-style codes, 行番号 and 取引方法, and long for the system numbers, dates, 請求区分, 入金区分 and ポイント. Money, quantities and tax rates are decimal, and the header's numeric sub-items サブ明細項目101–105 are double. If a type differs, the copy code needs casts, or in the worst case it silently truncates a decimal amount. I'll keep the names exactly as the shared structures spell them, full-width digits included, in その他１–４. The header carries the sub-detail items サブ明細項目01–10 and 101–105, but the detail copy only goes up to 入力端末. That probably follows what the save/restore code actually needs to copy per line, but I still need to check that the copy routine never reaches for a sub-item on the detail side.

On edge cases: every detail array is created with `clfun.DetailCapacity` elements, the same bound the reset routine uses. A copy loop over the shared details will therefore stay in range up to index DetailCapacity-1, as long as the shared arrays use that same constant. That still needs a look on the `clfun` side. The header strings start as "", but freshly allocated string arrays hold nulls. Any code that reads a detail string before a copy has filled it must tolerate null, or the reset routine should fill the strings. I'll note that rather than change the reset behaviour here.

Nothing else in this file has to move. The reset routine and whatever copies to and from `clfun` keep their current shape, and the only issue was the missing declarations. The other work in the project is separate from this piece: the payment-entry handlers, the print-page dispatch and the new stock slip screen.

A test should first pin down that the form builds. After that it should fill the shared voucher header and every detail line, including the last slot at DetailCapacity-1, with distinct values of each type. Those values should include decimals with fractional parts and large long system numbers. The test then saves into the order copy, clears the shared voucher, restores it, and checks that every field compares equal. A second check calls the reset routine and confirms the detail arrays are freshly allocated at full capacity.